In RetornaLetrasFinalesRFC, the local ObtieneRFC instance has a name, nuevarzn, that reads like "new razón social". It is actually the helper that computes the homonym key and the check digit. The name misleads readers, so the variable should be renamed to say what it does, with behaviour left exactly as it is.

The method creates an ObtieneRFC object and calls it nuevarzn. That name suggests a rebuilt company name. In this method the object is only used twice: once to call ObtieneHomonimia on the raw name with periods stripped, and once to call ObtieneDigitoVerificador on the concatenated initials, date and homonym key. Other names nearby, such as palabrasenRZNSOCIAL and rznsocialinicial, really are about the razón social, so the current name is easy to confuse with them. I am renaming the variable to calculoRFC, which describes its job of calculating the RFC parts.

This is a pure local rename. The declaration and both call sites change together, and nothing outside the method refers to the local. The arguments, the concatenation order and the leading space in the return string all stay the same. Existing tests on the RFC output should keep passing unchanged. A useful test pins the exact full string returned for a known company name and date.